The chopper enemy uses local names that don't describe what they hold. The list of room positions is called `singles`, and the aim angle is called `dir`. A reader has to work out what they mean. I want them renamed to say what they hold, with no change in behaviour, as part of a wider naming cleanup across the enemy scripts.

The chopper's travel coroutine asks `GameDirector.GameCamera.GetRoomsOverDistance(15, 40)` for a list of `Vector2` positions and stores it in `singles`. It then picks one at random to fly to. The name suggests nothing about rooms. Since the positions are used as the travel target, I'll call the list `roomCentres`. That these are room centres is my inference from how the value is used, and I should check it against the camera method. In the aiming loop, `dir` holds the result of `Atan2` converted to degrees. "dir" reads like a direction vector or an index, so I'll call it `angle`, which matches what it is.

This is purely a rename inside each local scope. The random index bounds, the y-flip, the `-angle + 90` aim maths and the gun rotation all stay as they are. Before reusing `angle`, I need to confirm the aiming coroutine has no field or other local with that name that would be shadowed. There is nothing new to test beyond making sure it compiles and the chopper still aims and travels the same way.